Two problems in the MiraRia client need fixing. Directory requests encode the path list as ASCII, so any non-ASCII character in a path reaches the device as '?', while DeleteFile sends UTF-8. Separately, after a write, the progress handler stays attached to the write request. Paths should arrive as given, and the handler should be released.

Where the directory request builds its body, it joins this.Directories with "\r\n", appends a final "\r\n" and encodes the result with Encoding.ASCII. A path containing, for example, Japanese characters therefore reaches the device with '?' in place of those characters, and it will not match anything. DeleteFile already sends UTF-8. I will switch this body to UTF8.GetBytes so both requests agree, and do the same in the sibling request class that has the same ASCII encoding. For pure-ASCII paths the bytes come out the same. I am not adding a BOM. A test should send a directory with a non-ASCII name and check that it arrives intact.

In the write loop, after sw.Stop(), the code does this.OnTransferProgressUpdate -= writeFileReq_OnTransferProgressUpdate. That removes the handler from this object's own event, but the handler was probably subscribed on writeFileReq, so it never comes off. The unsubscribe should target this.writeFileReq.OnTransferProgressUpdate. The other copy of this loop has the same slip and needs the same fix.